The dialog code uses throwaway local names like c1 and c2 for the two columns that hold the width and height fields in the new-document dialog. The canvas-size dialog and the home view use similar names. The code is hard to read at a glance. Rename these locals to say what they hold, with no change to layout or behaviour.

In the new-document dialog, the dims grid has three columns: two star columns around a fixed 12-pixel gap. Into it go two StackPanels named c1 and c2. c1 holds the "Width (px)" label and wbox. c2 holds the "Height (px)" label and hbox and is placed in column 2. The names say nothing about which side is which. The canvas-size dialog builds the same pair as a and b, so I am renaming both to leftCol and rightCol. That way the two dialogs read the same, and the name says where each panel sits. I chose position-based names over width/height names because the panels are layout containers, and the boxes inside them already carry the meaning.

This is a pure rename. Margins, labels, font size, the column index and the order the panels are added to dims all stay exactly as they are. The companion renames elsewhere also stay mechanical. In the canvas-size anchor loop, the lambda must capture the per-pass copies cellCol and cellRow, not col and row, so the existing closure fix survives. No test is needed beyond building the project and checking that both dialogs lay out as before.